When one of these windows opens as an MDI child, it can be larger than the parent's client area, or placed partly outside it. Part of the window is then off-screen and has to be scrolled or dragged back. The window should open fully inside the visible MDI area.

Right now OnLoad only calls Int.FitClientArea to arrange ToolBar, ClientArea and StatusBar, and then hands off to base.OnLoad. Nothing checks the MDI parent's area. A child that comes with its designed size and position can therefore stick out past the MdiClient's visible region. I find the MdiClient by looking in MdiParent.Controls for the first control of that type. If the form has no MDI parent, or no MdiClient is found, the form stays as it is.

The order is important. First I limit Width and Height to mdi.ClientSize. After that I clamp Left and Top so the right and bottom edges stay inside. The outer Math.Max(0, …) makes sure the top-left corner never becomes negative. Shrinking first means the clamp never has to deal with a window wider than the area. I do this after FitClientArea, which may change the size, and before base.OnLoad. A test should open an oversized, offset child in a small parent and check that its bounds lie inside the MdiClient's client rectangle.